Auto-fill in the club PvP line-up panel overwrites the heroes the player has already placed. It puts castle heroes into the slots by position, so manual choices are lost and the same hero can end up in the line-up twice. Auto-fill should keep every placed hero where it is and only fill the empty slots with castle heroes not yet in the line-up.

Today `AutoUpHero` walks `castleHeroList` up to `MAX_HERO_IN_COUNT`. For each index that already exists in `heroInList`, it builds a new `HeroXYInfo` from castle hero i and replaces the slot. Past the end of the list it appends instead. Either way `coordId` is i + 1. So whatever the player placed in the first slots is thrown away. If a placed hero sits at a later index than its castle position, it can also appear twice.

I'll reverse this. Placed heroes stay untouched. I'll walk the castle list in order and skip any hero whose `rolekey` already matches a placed `key`. Each remaining hero is appended with `coordId` set to the current count plus one. The loop stops as soon as `heroInList` reaches `MAX_HERO_IN_COUNT` rather than after a fixed number of castle entries. Because new heroes are added before the next membership check, a duplicate inside the castle list is also skipped. The count-based `coordId` assumes the existing coordIds are already 1..n with no gaps, and that probably needs a look where heroes get removed. The line-up test should now expect the already-placed 500021 and 500031 first, followed by 500011 and 500041, with coordIds 1 to 4. The doc comment needs updating to match.